The serial port wrapper misbehaves at its edges. The background receive loop can fire DataReceived when no one is subscribed, or after the owner has unsubscribed during shutdown, and crash the thread. Write also tries to read back its echo even when sending fails, which hides the real error. Both paths should be robust.

The polling loop checks IsDataInReceiver() and then calls DataReceived(this, null) directly. If nobody is attached, that is a null delegate invocation. The owning device class now detaches its handler in Dispose before closing the port, so the event can become null between the check and the call. I copy the delegate into a local first, test it for null, and then invoke the copy. That also makes the loop skip polling the receiver when there is no listener. I considered wrapping the call in a try/catch, but the local-copy pattern handles the race without hiding other failures.

In Write, the echo read-back sits in a finally block. It runs even when Uart.SendBuffer throws, so a send failure turns into a blocking or failing Read that masks the original exception. I drop the try/finally and keep the lock around the send, so the read-back only happens after a successful send. A test should check that a send exception reaches the caller without a read, and that unsubscribing while the loop runs never throws.